Calling the WovenService FileRead operation for a file that does not exist fails outright instead of answering. It should return the error as its single string result, naming the missing file, so callers get a readable explanation rather than a broken call.

In FileRead, the StreamReader is built from FullFileName (Foldername joined to FileName with a backslash) before the Try block starts. When the file is absent, the constructor throws before any handling applies, so the exception escapes the web method. The existing Try probably already turns failures into a message returned in FileContents, but it never sees this one. The smallest fix is to declare SR without initialising it and construct it as the first statement inside the Try. That way the read loop and the open share the same error path. Wrapping the open in its own handler would duplicate whatever the Catch already does.

I still need to check that the Catch and any cleanup cope with SR being Nothing if the open failed. I expect the exception text to include the file path. The test should write a file and read it back, then read "missing.txt" and assert that exactly one string comes back and that it contains that name.